The sword-throw and bolt-volley coroutines in QueenAge are hard to read. They store each spawned object in variables named g3 and g2, which say nothing about what they hold; there is no g1, and g2 is reused for every later sword or bolt. The bolt aim also casts f to float where no cast is needed. I want both coroutines to read clearly, with names that say what each object is. Timing, spawn positions, sounds and messages must stay exactly as they are, because these attack patterns define the boss fight.

Two coroutines in QueenAge fire volleys. The first plays demonswordd and spawns "haz/queenSword" 15 units above the boss's current position, then sends "Sett" with f. It does this six times, 0.5 seconds apart, and ends with a 2 second wait. The second plays the "a1" animation, waits 0.6 seconds, and then fires four "proj/queenProj" bolts from the boss's position, 0.5 seconds apart, each sent "SetDemon" with a target 5 units to the side along f. It also ends with a 2 second wait. The existing comments already explain the intent well. The code itself does not.

The problem is naming. g3 holds the first object and g2 holds every later one, and the numbering doesn't match the order or the count. The reason for the numbering is unclear. A reader has to check that g3 is never touched again after its first SendMessage and that g2 is simply overwritten each time. Each bolt line also writes (float)f * 5f. Whether f is an int or already a float, multiplying by the float literal 5f produces a float in C#, so the cast does nothing except suggest that a conversion matters here.

I will rename the variables to match what they hold. In the sword coroutine they become firstSword and sword, and in the bolt coroutine firstBolt and bolt. I will also drop the cast. I am keeping a separate variable for the first object instead of reusing one variable from the start. That keeps the local-variable structure of both coroutines the same and limits the edit to names, so the result is easy to review next to the current code. Folding the repeated blocks into a loop would be the natural next cleanup, since the code clearly repeats itself. But a loop changes the order of yields and waits enough that it deserves its own review. Here I want a pure rename with no risk to the attack timing.

The edge cases all concern keeping behavior identical. Spawn positions must still read this.t.position at each spawn, not cache it once, because the comments note the sword appears where the boss is at that moment. The message names "Sett" and "SetDemon" are strings that the receiving scripts probably match by name, so they must not change. The values sent also stay the same: f for swords, and a Vector3 built from x plus f times 5 for bolts. If f is an int, removing the cast still gives the same float result for any value the server sends, because the conversion happens implicitly.

Nothing else needs to change. Both variables are locals inside the coroutine bodies, so renaming them cannot affect any other code. I should still look through the rest of QueenAge for similar g-numbered locals that could get the same treatment in a follow-up, but I will leave them alone here.

For testing, there is no logic to check beyond equivalence. A play test of the Queen fight should show six swords with their sound, spaced half a second apart, followed by the 2 second pause. It should also show four bolts after the 0.6 second wind-up, flying sideways in the facing chosen by f, for both positive and negative f. If an automated test exists, it should confirm the count of spawned objects, the message names and arguments, and the side the bolts aim toward.